When a workout exercise is set to "until failure" (set type 3), it ends up as one set, with the entered count stored as its amount. It should expand into one set per entered count, as reps already does. Only timed exercises should stay a single set, so until-failure workouts show the right number of sets.

In GetExerciseWorkoutExerciseMapping, the check `SetOrTime.SetType > 1` sends both time (2) and until failure (3) down the single-set branch. That branch builds one WorkoutSetMapping with SetTypeId set to the type and AmountExec set to setCount. Any type of 1 or below probably falls through to the reps path, which makes sets numbered 1..N. So an until-failure exercise with 4 entered gives one set instead of four. I'll narrow the test to `SetOrTime.SetType == 2`. I'll use that form rather than a `!= 3` exclusion, because only time is truly a single duration. I'll also rewrite the comment above it to match.

I still need to look at the expansion path. It should stamp SetTypeId from SetOrTime.SetType and not hardcode reps, and it should set a sensible AmountExec for until-failure sets. Tests should cover three cases. Type 2 with 4 gives one set with AmountExec 4. Type 3 with 4 gives four sets of type 3. Type 1 still gives sets 1..4.